In the method that builds the information-report news list, the StringBuilder that gathers the `<li>` links is named `sbListid`. The name suggests a collection of list IDs, but the builder holds report HTML that becomes `inforReportTxt`. Rename it so the name matches what it holds, and leave the page output unchanged.

Right now the method reads the `ForumReport` setting and looks up a list. It then loops over `dtNews` and appends one anchor per row to `sbListid`, using the news id, the title shortened by `Common.Common.GetLength(..., 19)`, `showId`, and the HTML-attribute-encoded title. At the end it assigns the result to `inforReportTxt`. The only problem is the name. "Listid" reads like an accumulator of list identifiers, which is confusing next to `bllList` and the list lookups around it. I'm renaming it to `sbinfor`, which ties it to `inforReportTxt`, the field it feeds.

This is a pure rename. The format string, the arguments and the assignment stay exactly as they are. The variable is declared just before the `ePet` list lookup and used in the append and the final `ToString()`, so I need to update all three references together. I should also check the rest of the method for any other use of `sbListid` before renaming. No behaviour changes, so a check only needs to confirm the method still compiles and the rendered list is identical.